The merchant analytics tests build their bUnit contexts in two ways. The transactions chart test wires up its own context by hand: MudBlazor services, the fake batch, analytics and snackbar services, the Fluxor store and the popover provider. The other tests get the same setup from a shared helper. The two setups have started to drift apart. For example, the helper always registers a fresh transactions fake that a test cannot inspect. I want every test in this class to build its context through one path, while each test can still supply the fakes whose calls it checks.

Today the chart test `The_transactions_chart_fetches_once_and_plots_daily_totals` creates a `BunitContext` inline. It sets loose JS interop and adds MudServices. It registers its own `Transactions` instance so it can later assert `transactions.Calls` equals 1. It adds `Batches`, `Breakdowns` and `Snackbar` by type, injects the shared store services, adds Fluxor, initializes the `IStore` and renders `MudPopoverProvider`. Meanwhile `StoreContext` does nearly the same thing plus authorization roles. The difference is that it registers `IElavonBatchTransactionService` by type as `Transactions`, so a caller can never get at that fake's call count. That is the only reason the chart test could not use the helper, and it is why the two setups now duplicate each other.

I think the cleanest fix is to let `StoreContext` accept the `Transactions` fake the same way it already accepts `Batches`. It would then register that instance as `IElavonBatchTransactionService`. The chart test can create its `Transactions` with the dated and null-dated answers, pass it in along with a new `Batches`, and keep asserting on `Calls`. One alternative is to resolve the service from the container afterwards and cast it. That works, but it hides which fake the test depends on. Another is to add an optional parameter. That gets awkward because `roles` is already a `params string[]` and has to stay last. So I'll add an explicit positional parameter before `roles`.

There is a side effect in that move. The chart test's context will now also go through `AddAuthorization().SetRoles(roles)` with no roles. I believe the chart does not gate on a role, so an authorized-but-roleless state should be harmless. I still need to check that `TransactionsChart` renders the same under it. I also need to confirm that the helper's remaining lines, which I haven't re-read closely, still initialize the store and render the popover provider the way the inline code did. If they don't, the chart's Fluxor-driven fetch or its Mud popovers could behave differently.

The other callers have to change as well, because every call site now must supply the transactions fake. The chargeback batch-card test and the test where refreshing either recent batches view redraws the other both just pass `new Transactions()`. They do not inspect it, so their behavior is unchanged.

The chart test should keep pinning down what it checked before. The markup should contain "Mar 04: 200", which sums the daily totals while ignoring the null-dated 999. `transactions.Calls` should still be exactly 1, so the chart fetches only once. What changes is that this count is now taken from the same instance the shared helper registered, which proves the helper honors the fake it is given.